The start code and the dispatcher cannot yet hand TfrmVerificaValidade to CreateForm as a class reference. That reference is needed so the form can be created the same way as the other application forms. Each form class should expose a ready-made class reference for that call.

TfrmVerificaValidade currently derives from Elrevia.Vcl.TForm and declares only its components: Gauge1, imgLogomarca, Label1 and so on. Nothing on the class serves as a class reference that CreateForm can take. TForm has a nested metaclass type with the unclear name __n5b1e0a34e8ae09a62a0eb5a3, and its constructor takes a type handle. So the missing piece is a concrete subclass of it, bound to this form's type.

I am adding a sealed nested MetaTfrmVerificaValidade that passes typeof(TfrmVerificaValidade).TypeHandle to the base, plus a static readonly Instance so callers share one object and don't construct their own. I could pass a System.Type around instead, but that would skip the metaclass the base type already provides. I am applying the same shape to TfrmVisualizador, TfrmImporta, TfrmSenhaADM and the other forms. The call sites in the start code and the dispatcher probably still need to be switched to use Instance. A test should pin down that CreateForm given this Instance yields a TfrmVerificaValidade.